Winning the final campaign mission currently drops the player back onto the campaign map, as if there were more to play. Instead, a campaign-ending victory should play the victory cutscene and then go to the main menu, which closes out the finished campaign.

Right now ReturnToMap always calls LevelLoader.Instance.LoadCampaign, whatever the mission result was. The post-mission victory cutscene never gets a chance to run. I'm assuming the cutscene flow is what reaches the main menu, and that the main menu is what closes the completed campaign slot. I still need to check that. I'll put the branch here rather than in the result dialog, because every "continue" path already goes through ReturnToMap. I'll fetch the CampaignData and require three things: it isn't null, CurrentMissionResult is Mission.Result.Success, and CutsceneController.NeedsCutsceneAfterMissionCompletion says the current mission ID needs one. When all three hold I call LoadCutscene and return early.

The null check covers the case where there's no campaign data, such as a non-campaign game. A lost final mission still goes back to the map. The test should win Campaign12B from a freshly reset, saved campaign and tap continue on the result dialog. It should then wait until the campaign slot no longer exists, then check that a MainMenuController is present.